Many entries in the main label editor window do nothing when clicked. These include the first template variable, the Help menu item, Exit, About, the text and graphic mode switches, picture and care-symbol insertion, line spacing, the printer margin check, font colour, Print, the print schedule, and the line commands on the editor's context menu. Editing the label text also never turns Save on. Every one of these should do what its caption says, and typing should mark the label unsaved, so users can work the whole program from the main window.

Right now the main form connects only some of its designer items. The template items from VAR2 onward each put their placeholder at the caret, but VAR1ToolStripMenuItem has no handler. ShowHelpTopic handles only HelpTSB, so HelpMI does nothing. UpdateMenuState turns Print off for an empty path and for the literal "An_Empty_label", and after a label loads it turns Save off. Nothing turns Save back on when the user types, so a changed label looks saved.

The cause is simply missing Handles clauses and handlers. I give each one a small handler on the main form and let the existing dialogs do the work. InsertTemplate0 matches its siblings. LabelContentsRTB.TextChanged sets _fileModified and enables SaveTSB and SaveMI. Loading a label also fires TextChanged, but UpdateMenuState turns Save off afterwards, so a freshly loaded label still reads as unmodified. Exit only calls Me.Close. I need to check that the form's closing path, probably ConfirmSaveOnClose, really asks to save a modified label, so that Exit gets no second prompt. In UpdateMenuState I compare against cNoForm instead of the string literal, because the delete path now sets _currentFileName to cNoForm. Its value should probably equal the old literal, and I still need to confirm that.

Where a toolbar button and a menu item do the same thing, one handler takes both events; I don't write paired methods. SwitchEditMode treats GraphicModeMI and GraphicsTSB as graphic mode. It shows ToolStrip2 and sets the menu check marks from that. The care-symbol form sets no DialogResult, so I use its RtfString only when it is not empty. The picture panel inserts its image itself, so that handler only opens the panel. Line spacing writes back AdjRtf only on OK. The margin check gets the result of clsPrintingRoutines.CheckPrinterMargins plus the current size. Font colour goes through ColorDialog1.

The print schedule is the most involved. frmGridInputField receives the current label name, and I enable its IntfCutRB only when the data interface is licensed. I check that the same way the options screen does, and a failure to read it counts as not licensed. If the dialog's Tag comes back "OK", frmPrintNormal opens for the label the schedule chose. A positive LabelQty goes into the first grid cell, and otherwise the merge set name is passed in. For that to show up, frmPrintNormal has to fill ComboBoxPrintMerge with the passed merge name instead of an empty string, so that file changes as well.

The line commands work on the caret's line through GetLineFromCharIndex and GetFirstCharIndexFromLine. On the last line, GetFirstCharIndexFromLine returns a negative value for the next line. I treat that as TextLength + 1 so the "length minus one" arithmetic still leaves out the line end. Copy and Cut copy the text without its line end. Cut and Delete remove the line end as well, and on the last line that selection probably reaches one character past the end; I need to confirm that the box clamps it. Insert and Paste put a line feed at the line start and move the caret back there, and Paste then fills that new line from the clipboard.

Tests should drive the form the way the designer wires it. They should click items through reflection and answer modal dialogs from Application.Idle. Those tests need to cover several behaviours. Typing enables Save and loading turns it off. The mode switch toggles ToolStrip2 and the check marks. Cutting the middle line and cutting the last line both leave the right text and clipboard. Paste Line inserts above the caret's line. Print stays disabled for cNoForm. The new-label and delete actions added alongside this change should reach the editor.